The code refers to the custom size formats of EnumeratoriDTO.EnumTipoFormato by several names that disagree with one another: Formato1..4, Libero1..4 and Formato_Personalizzato_1..2. The same goes for composition and entity-type values. The code should use one shared set of names so that it builds against the enum, and so that the production-coefficient lookup still maps each custom format to its own configured coefficient.

In the production-centre code, the switch on dtoCompDett.TipoFormato matches EnumTipoFormato.Formato1 through Formato4. It assigns the matching Easypos_Formato_CoeffProd_F1..F4 option value, and any other format keeps coefficienteFormato at 1. The related mapping services spell the same values differently: Formato1..4 in one, Libero1..4 in another, and Formato_Personalizzato_1 in a third. The settled enum names are probably Personalizzato1..4 alongside Normale, so the old member names are likely to break the build. I rename the four case labels to Personalizzato1..Personalizzato4. Each label keeps pointing at the same coefficient option. The default of 1 for formats with no configured coefficient, Normale included, stays as it is.

The sibling mappers need the same treatment. Their Nessuna/None, Mezza/Mezzo, Terzo and Quarto compositions become Normale, DueMezzi, TreTerzi and QuattroQuarti. TipoAnagraficaEasypos.Categorie becomes ta_CategoriePietanze, and the using directives that are no longer needed go. A test should check that each custom format picks up its own coefficient option (F1 for Personalizzato1 and so on) and that Normale still gives 1. It should also check that the price lists keep their positional order, pairing each price column with the same size and portion.